Saving or loading a player's progress through the store leaves the storage container open when it returns early. That happens when no progress is recorded for the player, or when the progress file does not exist. Every outcome, success or failure, should release the container. Otherwise later storage operations may be blocked or leak resources.

Both the save and load paths receive an open `container` and close it with `container.Dispose()` only on the success path. The early returns skip that call. In save, the early return happens when `DrunkGame.Instance.Progress.TryGetValue(playerIdx, ...)` fails and `NoProgress` is returned. In load, it happens when `File.Exists(file)` is false and `FileNotFound` is returned. In those cases the container stays open, and the caller probably has no way of knowing it should close it. A later save or load could then fail or hang while the device is still held.

A try/finally or a using block would be more robust. But the success paths already dispose explicitly. So I add a `container.Dispose()` before each early return and keep the same style, without restructuring. The error codes and results stay the same. An exception thrown by `SerializeXML` or `DeserializeXML` would still skip disposal, and that needs a separate look. A test should ask for a save with no progress, and a load of a missing file, then check that a following storage operation succeeds.